Loading freight-document items for air transport fails because the item mapping reads an ICMS situation code and a Simples Nacional flag, and the air query returns neither column. Air items should load cleanly, with those two fields simply left unset.

Right now the item loop in this DAL method copies each column of the reader into the item. That includes `situacaotributariaicms` into `SituacaoTributariaICMS` and `indsn` into `IndSN`. The comment I'm writing says the air column list carries neither field. So indexing the reader by those names probably throws an out-of-range error before the rest of the item (`ValorTotalMercadoria`, `NaturezaMercadoria`, `UnidadeMedida`) is filled. The whole load then fails.

I could guard each read with a column-existence check. But this path is specific to air, and the columns are never there, so the check would only hide the fact. I'll drop both reads and leave a short comment explaining why. Both properties stay at their defaults. I should look at whether anything later needs them to be non-null, for example when building XML or validating. A test should load an air item and confirm the ICMS values, `VCred` and the fields after it are populated. It should also confirm that no exception is raised.